Restarting an interval timer from its own completion or update handler behaves wrongly: the new run seems to inherit the old start time, so it can fire immediately. Pausing and resuming a timer that has not yet begun timing also skews its start. Separately, reading an update parameter by key empties it instead of returning it. I want restarts, pause/resume and parameter lookups to behave predictably.

When elapsed time passes timeValue, the timer clears Running and then invokes the handler, but LastTime keeps the old start. A restart from inside the handler therefore probably sees a stale LastTime, since 0 looks like the "not yet started" marker that the first timed frame fills in. I'll reset LastTime to 0 alongside Running in both the completion path and the update path, before the callback runs, so a restart begins fresh. Resume has a related flaw. It always computes LastTime + Time.time - PauseTimes. For a timer paused before its first timed frame, that turns 0 into a nonzero value, and the timer then counts from a bogus start. I'll apply the shift only when LastTime is nonzero, so an unstarted timer stays unstarted.

The parameter getter checks Contains, removes the key, and then reads it. It never returns the stored value and it destroys the entry. It should return updatePara[Key] when the key is present and null otherwise, without removing anything. I should look at callers that might have relied on removal. Tests should cover three things: restarting from the completion handler waits a full interval, pause/resume before the first timed frame keeps the timer unstarted, and repeated lookups return the same value.